The rent revaluation history query for a lease still builds its SQL by pasting the lease id straight into the text. Other queries in the components are moving to bound parameters. This one should pass the lease id the same way, so all data access is consistent.

When LeaseId is not -1, this code builds a QueryDataSet. It selects RevaluationDate, OldRentAmount and NewRentAmount from RENTREVALUATION for that lease, ordered by RevaluationDate, and appends LeaseId.ToString() into the SQL string. The rows then feed Points. The first point uses FirstRentDate and the first row's OldRentAmount. The same conversion is being done across the components: detail loading, journal and rent record lookups, and the list controls' Where builders. Leaving this query on concatenation would make it the odd one out.

I'll have the query object bind the id itself through Query.Param("@Lease", LeaseId). Since that call returns the placeholder text, the string keeps its shape and the -1 guard, ordering and row handling stay untouched. It's one parameter, so there is no name clash. A test should check that a lease with several revaluations still returns the same rows in date order. It should also check that a lease with none adds no points, and that the parameter is still registered before Open runs.